The file holding the extension-block encoder mixes several unrelated things: the lazily created encoder list and the small attribute struct sit next to the encoder itself. The encoder also keeps its stored namespace, prefix, URI and attributes in a wrapper type whose field names say nothing about extension blocks. The DiskIo writer likewise keeps the extension-block and rich-string writers buried in one large class. I want each of these pieces in its own place, with a clearly scoped holder for extension-block content. Written output must stay exactly the same, so nothing changes for anyone who saves workbooks.

Today `BsonMaxKey` stores what it needs to reopen an extension element in an `XObjectWrapper` field. Its constructor fills `FromTime`, `Hypotheses`, `KnownTypeCache` and `Qubitization` from the display member, job title, table column names and attribute lines, and keeps the recipients key separately. `TestInnerEnum` hands that wrapper out. In `DiskIo.EncodeDecode`, `FromTime` decides whether to emit a `Bootstrap` and `BothWays` pair around the encoder's `SaveSettings`. `Qubitization` supplies the `ODataStyleUrl` attribute calls. The same source file also defines `BitVector16`, the list that is created on first add, and the `TXlsxAttribute` struct. Neither belongs to this encoder specifically.

The need is about organisation and naming, not behaviour. `XObjectWrapper` is a general-looking type with names that do not say what they carry here. I plan to introduce a small dedicated struct for extension content: `GetByOID`, `BuildContent`, `DeclSecurity`, and a `TXlsxAttribute[]` called `FOREACH`. The encoder's field, its constructor assignments and the `TestInnerEnum` return type then switch to it. Because it is a struct, a readonly field of that type can be filled field by field in the constructor without a `new`. A default instance has every member null, which callers have to respect. I will keep a short comment on the struct saying so. `XObjectWrapper` may still be used elsewhere, so I will check its other users before deciding whether it can go.

I also considered leaving the wrapper in place and only renaming fields. That would touch every other user of `XObjectWrapper` for a change that matters only to the extension writer. A separate struct keeps the effect local. I am moving `BitVector16` and `TXlsxAttribute` into their own files with their bodies unchanged. This includes the `Equals` that compares item by item while `GetHashCode` stays the object hash, and the cloning in `TodayAt`/`GetRootScope`.

On the writer side, `DiskIo` becomes `partial`. `TestDayOfWeek`, `DefineParam`, `TestCNoId` and `EncodeDecode` move into a second part. `EncodeDecode` keeps its logic: it returns early on a null list, filters by `person` case-insensitively and stops after the first match when `person` is given, and skips keys found in `extraNamespaces` through `GetDouble`. The only edit is that it reads the new struct's members instead of the old wrapper's. `GetDouble` is private but remains in the same class, so the split does not affect access. Any other code that reads `TestInnerEnum()` probably needs the same member renames, and I still have to search for it.

Tests should pin down byte-identical output for saved extension blocks. That covers a null list, which writes nothing, and a block whose display member is null, which calls `SaveSettings` without the surrounding open and close. It also covers a block with attributes, checked against the expected argument order of `ODataStyleUrl`. The `person` filter should write only the first case-insensitive match, and keys in `extraNamespaces` should be skipped. A cloned `BitVector16` should still compare equal to its source and write the same result.